PvP position and speed messages from the server are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or throw. Ships then spawn, move or change speed wrongly, or the message handler fails. Parsing should give the same result under any device locale.

In NpcPvpShip the message handler splits the incoming data and calls float.Parse on the fields. Code 25 sets the born position, code 37 sets speed (divided by 100), and code 32 builds a move target. float.Parse with no format provider uses the thread's current culture. The wire format probably always uses '.' as the decimal point. So on a German or French device, "12.5" can parse as 125 or throw a FormatException, depending on the culture's group separator rules. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs a System.Globalization using.

Setting CurrentCulture globally at startup would be another route. Passing the invariant culture explicitly is more local and can't be undone by other code changing the culture. PlayerPvpShip, the fight report parser and the position sender (which uses ToString) need the same treatment so both directions agree. A test should run these handlers with the current culture set to a comma-decimal culture and check that "1.5" parses to 1.5.